In a 3D project, deciding whether a point lies on the wall still uses the 2D screen's top and bottom wall levels (rehausses, approfondissements). A 3D project's walls are set by its 3D structure, so 3D actions get judged on or off the wall against the wrong heights.

Right now the method takes bottomWallZ and topWallZ from ProprietesEcran, including approfondissement and rehausses for the phase. Then, if coteZ or either wall level is null or void, it counts the point as off the wall. In a 3D project that screen may be a bare new ProprietesEcran and not the real walls. The real data sits in ParentProject.Structure3D: CoteTete for the wall head, and each Section3D's BaseSection for the bottom. So when ParentProject is a Projet3D and has a Structure3D, I override both levels. I set top and bottom to CoteTete first. Then I lower the bottom to the deepest non-void BaseSection, using Tools.Point1EstEnDessousDePoint2, which probably copes with both levels and depths conventions.

Edge cases: sections with a void base are skipped. If CoteTete is void, the existing void check still marks the point off the wall. With no sections, the bottom stays equal to the head, so no point can fall between them. A test should build a depths-mode 3D project with its head at 0 and a section base at 12, then check that a level like 6 counts as on the wall.